The product maintenance state machines pause for a hard-coded 250 milliseconds in many places. This happens wherever a loop keeps redisplaying a dialog while it waits for the user, for example during semiauto calibration, error display and the done and finished states. The same value is also repeated in the cleaning flow. Because the number is scattered as a literal, nobody can tune the polling pause in one place, and the copies can drift apart. I want every one of these waiting pauses to come from a single shared setting, with today's behaviour kept unless someone deliberately changes it.

Today the monitor loop in this view model handles many states the same way. States such as MaintenanceState.CheckDeviceStatus, the semiauto calibration prompt, DoneSemiAuto, FailDisplayScanError, FailDisplayError and WaitingOnJobDisplayError each show or refresh a dialog through _pmVm and then call Task.Delay(250) before the break. A comment in the file says why: the delay keeps the loop from redisplaying the dialog without pause while it waits for the user. So the 250 is a polling interval that stops the loop from spinning, and it is the same interval everywhere.

The problem is that this one interval is written out as a literal at every site, and the cleaning state machine in another file repeats it after DisplayCleanLevelDialog and in the finished-dialog state. To change how often the loop polls, someone has to find every 250, and a missed copy would leave states behaving differently for no reason. I plan to replace each of these waiting delays with a reference to one named value, MonitorDelayMsecs, in both files. One option would be a separate constant per file, but that would split the setting in two again. I need to check where MonitorDelayMsecs should be declared so that both the maintenance and cleaning view models can reach it, probably a shared base class or a common static class, and that it keeps the value 250 so timing does not change.

I will only touch the delays that serve as "wait for the user" pauses in the monitor loop. Any other Task.Delay calls in these files still need a look to see whether they are the same kind of pause or have their own purpose, such as waiting on a job or the device. Those should keep their own values rather than be folded into this setting by accident. I also want to confirm no path depends on the exact literal in a way that would break if the value later becomes configurable.

A test should check that the loop still waits between redisplays in a dialog-waiting state, with the wait equal to the shared setting rather than a hard-coded number. Where the delay can be injected or overridden, a test can set it to a small value and check that the dialog-display calls on _pmVm still happen once per iteration and do not run back to back. That covers both the maintenance and cleaning flows.